The position-change undo action in Chartplanner uses unclear local names: `dummy` holds the waypoint's previous position during the swap in `Do`, and `this_` holds the incoming action in `Merge`. Readers struggle to follow the undo/redo logic. Rename them so the intent is obvious, with no change in behaviour.

`Do` on `ChangePositionUndoableAction` swaps the waypoint's position with the stored `_position`. It saves the current `_waypoint.Position` in a local, applies `_position`, then stores the saved value back into `_position`. Calling `Do` again therefore reverses the change, which is how undo and redo share one method. The local is named `dummy`, but it is not a throwaway. It is the position being replaced, so `previousPosition` describes it. In `Merge`, the cast result is named `this_`, which suggests the current instance. It is actually the other, newer action being folded into this one, so `newerAction` fits better.

I am only renaming, not restructuring. The swap and the `as` cast with its null check stay exactly as they are, so behaviour is unchanged. In particular, `Merge` still only moves the waypoint to the newer action's position and leaves `_position` alone. An existing test should still show that `Do` twice restores the original position, and that `Merge` accepts only another position-change action.